The tray (hotel) view is out of step with the positioning model. The reagent bottle appears for the wrong instrument family. Return and wash vials do not get their "Empty"/"Full" labels the way the model's row types mean. The tooltip and the exported text should agree: return rows read "Empty", wash rows "Full", and the bottle shows only on Solrato8Needle setups.

Today `IsReagentBottleAvailable` checks for `InstrumentTypeFamily.FlowBased`, but the bottle belongs to the `Solrato8Needle` family. The export in the hotel editor gives "Empty" for `Mix` and `Return` rows and "Full" for `Empty` and `Wash` rows. The metadata retriever's `GetTooltip` and `IsReturnPosition` use the same `Return`/`Empty` names. I'm fixing them together so the export keeps matching what the tooltip shows. The row type for a return vial is probably `ReturnPosition`, so `Return` doesn't pick it up. The separate `Empty` case goes away, which leaves only `Wash` as "Full". `Mix` still reads "Empty".

Other row-type uses in the hotel view models also need a look. The channel-unlock logic should move to `Injection`, `Predip`, `MixSolution` and `PredipMixSolution`, and drop its now-unused usings. A theory test on `GetTooltip` should pin these cases. A booked `Injection` vial ends with "Volume: 120 µl". `ReturnPosition` ends with "Volume: Empty" and `Wash` with "Volume: Full". An unbooked vial gives null. Every tooltip starts with the solution name.